Several identifiers in the server plugin are misspelled: `thumnailImage`, `resutls`, `DoReprotResult`, `_roleRequst`. This makes the code harder to read and search. I want them spelled correctly everywhere, including log text that repeats a name, with no change in behavior.

In the report handler, the local that holds the thumbnail bytes is named `thumnailImage`. It starts as an empty array. It is replaced by the decoded object image when one exists, or else by a crop of the 1920-wide background when the frame is non-empty and the box is not `Rect.Empty`, and it is then written to `row["Thumbnail"]`. The logic is fine; only the name is wrong. The same kind of typo appears in `DoReprotResult`, in `_roleRequst` and its constructor parameter, and in the `resutls` array. Anyone grepping for "thumbnail" or "Request" misses these spots.

I'll do a pure rename: `thumbnailImage`, `DoReportResult`, `_roleRequest`/`roleRequest`. For the array, `testResults` is better than a corrected `results`, because `results` is already the name of the list built from it. The `DoReprotResult` log message and the doc comment naming `_roleRequst` need to change too. These are private members and locals, so no callers should break, but the build will confirm that. No behavioral test is needed; the existing tests should simply still pass.